The test that reads the trial banner from the main window wires up its own polling timer to find the form, read the label and close it. It should use the same shared dialog-answering approach as other tests, so window handling lives in one place.

Right now the test creates a System.Windows.Forms.Timer with a 300 ms interval. On each tick it searches Application.OpenForms for a MainForm. Once one appears, it stops the timer, stores App.Text(form, "lblTrial") in banner and closes the form. After starting the timer, it invokes the non-public WelnoRio.Program.Main through reflection. It works, but it repeats plumbing that the App test helper probably already covers through App.Answer. Maintaining a separate timer in each test also means any later fix to how windows are found or closed has to be copied around by hand.

I will replace the timer with App.Answer, keyed on the window title "Daily Interest & Payoff Calculator Pro". The callback casts the form to MainForm, reads lblTrial into banner and closes the form, just as before. Matching by title depends on that caption being exact. I also still need to check how App.Answer behaves if the window never shows up. The Main invocation and the assertion on "Evaluation Version — 4 uses remaining" stay as they are. The test should still prove that the banner text captured from the live form matches that string.